In this test, the assertions about recorded calls run `Polaczenia()` again for every check. That re-queries the XML each time and makes the assertions harder to read. The calls should be fetched once and all checks made against that single result. The test's meaning must not change.

After the periods are checked, the test calls `Polaczenia()` three times in a row. It asserts that there are 5 entries, that the third entry's `rodzaj` text is "Incoming", and that the third entry has no `numer` element. Each call probably re-reads or re-selects the nodes. That is wasteful. It also means the three assertions might not look at the same snapshot if anything in between changes the document. The nearby `okresy` is already captured once in a local, so doing the same here fits the file.

I will store the result in an `XmlNodeList polaczenia` local and point all three assertions at it. The assertions keep their values and indexes, so the test checks the same things. I am not touching the later second pass after `Wywolaj("policz", true)`. If it needs fresh results, it should query again rather than reuse this local.